Several trigger classes use a file-local alias, TextArguments, for LocalizedString. The alias hides the real type in CanInteract and GetDisplayText signatures and in factory calls. That makes the code harder to read and search. These files should name LocalizedString directly, with no change in behaviour.

PhotonCannonDefenceTrigger, along with PhotonCannonTrigger, MedbayTrigger, MoveMapTrigger and PersonalDepositPointTrigger, declares a using alias that maps TextArguments to LocalizedString. The alias adds no meaning. CanInteract's out parameter is really a LocalizedString, and the "All 3 Power Sources required to Upgrade" message is built through TextArguments.New. A reader searching for LocalizedString misses these uses, and the name suggests a separate type when it is only the same one.

The fix is mechanical. I drop the alias line and write LocalizedString wherever TextArguments appears, in override signatures and in the New calls alike. Because an alias resolves to the same type, the overrides still match the ContextTrigger base. The behaviour of the message text and the return values stays the same. I could keep the alias and rename it, but that still adds a needless layer. I do this in every trigger file at once so no file is left using the old name.

What must hold afterwards is that each file compiles and the overrides still bind. I also still need to search the project for any other TextArguments alias.